The menu jobs test that simulates a second game start clears process-wide static state by hand, which is only a partial copy of what a real fresh start resets. When that state grows or a field is renamed, this test silently resets too little. It should reset exactly what the shared test fixture resets.

Before building the second SceneTree, the test uses reflection to null `DiscoveryManager._cfg`, set `_cardOpen` to false and null `Settings._instance`. The comment says this copies what GameFixture does for a new start, but it is a separate hand-kept list. Because it uses `GetField(...)?.SetValue`, a renamed or removed field makes the reset do nothing, with no error. The test could then pass on leftover state from the first tree instead of checking a true restart.

I will replace the three reflection calls and the local `flags` with one call to `GameStatics.Restore()`. GameFixture probably uses the same call, so both paths share one definition of process-wide state. I still need to confirm that it covers these three fields. I also need to check that "restore" gives the same starting values, null and false, and not some other snapshot. The order stays the same: statics are reset before `PrivacyAsNewProcess(false)` and `StandIn.UserDir = dir`. The test should still show that the second start reloads settings from the new directory and begins with the discovery card closed.